The wardrobe sometimes ignores an "UI Accept" press, because a press can land in a frame where no physics step runs. If the dialogue gets closed some other way, walking back up to the wardrobe never opens it again. The wardrobe should answer every press and reopen its dialogue after the player walks away.

Right now Update overwrites playerAccept with GetButtonDown every frame, and FixedUpdate reads whatever happens to be there. When several frames pass between physics steps, a press in an early frame is wiped out by the next frame's false. So I will OR each press into the flag and clear it at the end of FixedUpdate, which makes each press count exactly once. While timeScale is 0 no FixedUpdate runs, so a press made then would sit in the flag and fire on resume. I gate on timeScale > 0 to avoid that. The same pattern probably belongs in the jukebox, start screen, layer manager and telescope.

Quiet currently resets gallowsActive only when a dialogue is still open. If the dialogue was destroyed some other way, the flag stays true and the wardrobe goes dead for good. Walking away should always reset gallowsActive, and only DestroyDialogue should stay behind the isDialogActive check. A test should cover this: open the dialogue, close it some other way, walk away, come back, press Accept, and expect the dialogue to be active again.